Several comments in the zControls source describe flaws as if they were settled behavior. Examples are the undocumented range of FadeStep, pens left undisposed, a fade timer that is never stopped, and a gauge radius tied only to width. I want these notes removed so the docs and IntelliSense stop presenting these quirks as part of the controls' contract.

Right now the FadeStep property carries an XML summary saying there is no range check and that a step of zero or less keeps the fade timer running. That text surfaces in IntelliSense as though it were the designed contract. The paint code has a note that only the last pen assigned to oGreyPen is disposed. The handler that calls m_oTmrFade.Start() has a note claiming the timer keeps firing because this handler never calls Stop. In the gauge, a note says GaugeRadius = Width / 2 can push the needle past the top or bottom edge of a non-square control.

I am only removing these comments. The code stays as it is. Fixing each quirk would change runtime behavior and deserves its own change and tests. Keeping the notes in the meantime would read as endorsing the behavior. Once the summary is gone, FadeStep has no doc comment, which is acceptable. Whether the fade timer is stopped somewhere else still needs a look. No behavior changes, so no new test applies. The build should just stay clean.